The row-list detail grids across the Shotoku35 forms each use a different GridType. This one uses GRID, and others use Header_Footer, Type4, TypeA, Row, Meisai, Normal, None or dBGrid. The grids should all share the same vertical-detail (縦明細) layout, so that users see and work with every list the same way.

In this form's InitializeComponent, rowList1.GridType is set to MeisaiType.GRID. The sibling forms in the same namespace each set a different MeisaiType value. The project is moving every rowList1 onto one vertical-detail style, MeisaiType.縦明細, so I'll set it here too. The rest of the rowList1 setup can stay as it is: FooterHeight 41, FooterWidth 1044, and the header and footer fixed cells loaded from resources.

I'm editing the designer assignment directly rather than overriding GridType at runtime in the form's constructor or load code. That keeps the designer the only place the layout is defined. Other forms get the same edit. Some of them also have row1.CalcColor values that are being changed to LaColorIndex.LightGray, so this form's row setup probably needs a look as well. The header and footer cell geometry was laid out under the old grid type and may render differently under 縦明細. A check should confirm that the form builds and that rowList1 reports 縦明細 after InitializeComponent runs.